When the event response for an MDF-e cancellation or closing event comes back, the record is marked "Cancelamento Homologado" (status 101) or "Encerramento de MDF-e Homologado" (status 132) whenever the event type matches, even if the authority rejected the event. Only events the authority actually registered should update the MDF-e status. Otherwise rejected requests show up as cancelled or closed.

Right now, once the XML reader loop finishes, the code looks only at AV44tpEvento. If it is 110111, it calls pmdfeatualiza2 with status 101 and the cancellation description. If it is 110112, it makes the same call with status 132. AV27NfeLRetornoStatus is the return status parsed from the response, and the code never checks it in these branches. So a response that rejects the event still overwrites the stored status with "homologado". That is the bug. Status 135 is the value this code treats as the event being accepted and recorded, so each branch should also require AV27NfeLRetornoStatus == 135.

I'm adding the condition to both existing ifs. I'm not wrapping them in a single outer status check, because that keeps each rule readable next to its comment, and I'll update the comments to match. I should still check what happens to a non-135 response in these cases, since it probably needs to be recorded some other way. Tests should cover four cases: 110111 with 135 saves 101, 110112 with 135 saves 132, and each event type with a rejection status does not call pmdfeatualiza2 with those values.